When the cross-promotion list has inactive or id-less entries, the panel's download button opens the wrong game's store page, or none at all. It should open the ad the panel is showing, the same one whose sprite is displayed.

Today OpenAdStore(int index) treats its argument as a position in adItems and bounds-checks against adItems.Count. CrossPromoPanel, however, passes the raw JSON array index taken from the "image" field, and it uses that same number to pick the sprite. adItems keeps only entries that have an id and "use" true. Once any entry is skipped, the two numberings diverge, so the button can open a neighbour's store page or nothing. Each CrossAdItem already stores its raw JSON position in index, so the fix is to look the ad up by that field instead of by list position. I prefer this to remapping indices in the panel, because the sprite and the ad then share one key.

A raw index that belongs to a skipped entry should open nothing, and so should an out-of-range value. I'll update the doc comment and the parsing comment to match. The panel's comment also needs the same wording. A test should show that an ad at JSON index 3, with earlier entries skipped, opens the right store id through DownloadGame.